The loop that builds the account lookup wraps every `entity.GetAttributeValue(...)` result in redundant parentheses. The same kind of noise appears elsewhere in the integration code: a result stored in a local only to be returned on the next line, and an unneeded nullable cast. None of it changes behaviour, but it clutters code people read often. Please clean up these spots so they read plainly, with behaviour exactly as it is today.

The account loop walks `accounts.Entities`, reads "accountid" into `sAccountID`, and for each new, non-empty id fills an `AccountInfo` from a set of attributes: category, country, partner type, NACE code, ERP system, name, number, zip, city and primary line of business. It then adds the record to `ret`. Every one of those reads sits inside a pair of parentheses that groups a single expression and does nothing. I want to drop them. The `String.IsNullOrEmpty` guard, the `ContainsKey` check and the `ret.Add` call stay exactly as they are. No type or call changes, so the compiled result should be identical. I am not turning the assignments into an object initializer or reshaping the loop. That would be a larger rewrite than a tidy-up warrants, and it would make the review harder to check at a glance.

The same tidy-up covers a few spots in other files. The query method can return `RetrieveMultiple(...)` directly instead of going through a temporary. `GetEmailDWKey` can return its concatenated string directly. In the notification subscriber, I want to drop the `(DateTime?)` cast passed to `UpdateField`. That one deserves a closer look before I remove it. Without the cast, overload resolution may pick a different `UpdateField`, so I need to confirm which overloads exist. Since nothing else changes, the existing tests should keep passing. At most, a test should confirm that the account lookup still maps each attribute to the right `AccountInfo` property.